The new Honeywell BLE controller code decodes a lot of status and diagnostic bytes, but the helpers in `Shared` can only be called as plain static methods and only take a `uint` for bit tests. Reading a bit of a `byte` or a 24-bit value from a buffer should read naturally at the call site, and `Shared` should be extendable from other files.

Right now `Shared` is a single static class. `IsBitSet(uint value, byte bit)` masks with `1 << bit`. `GetUint24(IEnumerable<byte>, int)` returns 0 for a null sequence. The Honeywell drivers I'm adding, `FenveDex` and `Encryption`, work mostly on `byte` values and byte sequences. Every bit test would need a cast to `uint`, and every read would be a `Shared.` call. I'll make the class `partial` so helpers can sit next to the code that uses them. I'll turn `IsBitSet` and `GetUint24` into extension methods, and add a `byte` overload of `IsBitSet` that widens and forwards, so there is only one masking rule.

Extension methods can still be called in the static form, so existing `Shared.X(...)` callers probably keep compiling. The null and short-buffer handling of `GetUint24` stays the same. A test should check the documented case: 7 has bit 2 set and bit 3 clear, through both the `uint` and `byte` forms. It should also check that `GetUint24` gives the same result whether it is called as an extension or statically, and that it returns 0 for null.